Several identifiers are misspelled: the parsing service's `ParseMessasge`, the module timeout property `MaxMessageTimoutLengthInMs`, and a notification handler in the main window. The typos leak into the service and entity interfaces and the tests, so every caller repeats them. They should read correctly everywhere.

Right now the parsing service exposes `ParseMessasge(List<byte>)` through its interface, and callers repeat the typo. That includes the reader loop and the tests that feed claim and other messages through it. Modules get `MaxMessageTimoutLengthInMs = 1000` when they are created, both on first sight and on an address claim. The module entity uses that property in its `IsCommunicating` check. The window also registers `HandleNotificationMesageWithStringContent`. Nothing is broken functionally. The spelling is just wrong, and it spreads because these are interface members.

I'll rename outright instead of keeping the old names as obsolete forwarders. The callers are probably all inside this solution, so a shim would only keep the misspelling alive. A straight rename means updating the interface and the implementation together, plus the entity interface and class, both initializers, the two comparisons in `IsCommunicating`, and the test calls. Anything that binds to the property by its string name, such as XAML bindings or serialization, still needs a look, because the compiler won't catch that. No behaviour changes, and the timeout value stays 1000. The existing tests compiling and passing against `ParseMessage` is the check that matters.